The purchase order page still counts attached files and removes workflow entries through the old enum types. Other pages now use the shared entry-type enums. Deleting a PO should look up its linked files and clear its workflow record in the same way the rest of the application does.

When a PO is deleted, this page saves the number in ViewState as PONumberDeletd. It then calls gf_GetLinkFilesCount with BQFileLinkObjTypeEnum.PurchaseOrder to see whether any files are linked. Later it calls gf_DeleteFromWorkFlow with BQWorkFlowTypeEnum.PurchaseOrder. Other pages, such as Payment, now pass FileAttachmentEntryType values to gf_GetLinkFilesCount and no longer use the older BQENUMS types. This page is probably out of step with those helpers' current signatures, or it is probably passing values that no longer match the stored EntryType. I will use FileAttachmentEntryType.Purchase_Order and gEnumEntryType.PurchaseOrder. That keeps the page's logic the same and makes it consistent with the rest of the code, instead of adding a conversion from the old enums.

The workflow call sits inside a Try with an empty Catch. A wrong type there could fail silently, so I need to confirm that gEnumEntryType.PurchaseOrder has the value the workflow tables expect. I also need to check whether other purchase-order code still uses the old enums. A test should create a PO with an attachment and a workflow entry, then delete it. It should check that iLinkedFiles is greater than zero and that the workflow row is gone.